Saving the interrogator configuration ignores edits to the list. An interrogator deleted in the dialog keeps its stored entry, and one added in the dialog is never written. After a save, the stored interrogators should match the dialog exactly, so that deletions and additions survive a reload.

The save loop goes through the stored child contexts under the interrogators container. It looks each one up by id in SensorList. If the unit is found, it is saved in place. If it is not found, the code builds a fresh InterrogatorModelObject from ssbCtx.Identifier and saves that. So a stored entry the user deleted is written straight back instead of removed. Interrogators added since loading have no stored context, so the loop never reaches them and they are never persisted. The fix is to call DeleteStorageContainer when the model has no matching unit. An existing unit should call UndeleteStorageContainer before saving, because an earlier save may have marked that entry deleted. After the loop I go over SensorList, and for every unit whose ContextName has no child container yet I create one and save into it. A failed save there returns false, the same as a failed save on an existing unit.

A test should load one stored interrogator, delete it, and add another with a new DPID and serial. After saving, the new entry's Serial and DPID should be stored, and the old context should no longer exist in the config.